When an appointment is deleted while its only scheduled bookings are in the future, no warning appears. Yet those bookings are the ones that end up cancelled. The delete should warn about the upcoming scheduled bookings it will cancel, so that staff do not silently drop members' future appointments.

In btnDelete_Click, the check query selects rows from SessionScheduleAssigned for this _SessionID with Status equal to SessionStatus.Scheduled and SessionDate <= CSUtilities.GetDate(DateTime.Now). That means past and same-day bookings. By the comment, the cancel update that follows targets bookings on or after today. So the warning is driven by the wrong set of rows. A session whose bookings are all ahead never prompts, while a session with only stale past bookings does. The fix is to flip the comparison to >= so the check matches the update exactly. Today falls in both sets, and both queries use the same GetDate value. I'm keeping the change minimal rather than restructuring the two queries. I'll also rewrite the comment.

A test should book one scheduled appointment seven days ahead and click btnDelete, answering Yes. It should confirm that the single message "There are members scheduled for this session, continue to delete?" appears. It should also confirm that the booking's Status becomes Deleted and that Sessions.Deleted becomes 1. For that, the test helper needs to be able to reply with Yes.